The product service in the facade no longer matches the core and ProdCom type libraries it depends on. Several enum members and the routine command's constructor parameters have new names, so the service does not build. The renamed values include the PCMD types, the Torronix fault statuses, the vehicle-update push file types, the communication protocol and the parameter types. The service needs to use the current names and keep its existing behaviour. That behaviour covers routine execution, fault status counting, vehicle-package validation and push-file type mapping, and filtering of unsupported monitor parameter inputs.

Today `ProdComService` refers to names that the libraries no longer use. It builds `ExecuteRoutineCommand` with `partnerIdentifier`, `diagnosticObjectIdentifier`, `pcmdType`, `nodeIdentifier` and `manualStop`. It falls back to `RoutineAggregate.PcmdType.Unknown` for non-J1587 routines. It counts faults against `FaultAggregate.TorronixFaultStatus.Verified`, and it checks push files against `SovdVehiclePackage` and `SovdEcuPackage`. It also filters monitor inputs on `CommunicationProtocol.Proprietary` and `ParameterType.StandardParameterIdentifier`. The mapper profiles are already moving to the new vocabulary: `VerifiedOk` and `Undefined` for fault status, PCMD types such as `GetTestResult` and `ExecuteTest`, and `J1587FaultType.Pid`. The service has to follow them.

The routine command only needs its named arguments renamed to `partnerId`, `routineCode`, `pcmd`, `nodeId` and `requiresManualStop`. The values and the way they are derived stay the same. For the PCMD fallback there is no `Unknown` member any more, so I use `default` for the enum. That keeps the fallback tied to the enum's zero value and does not hard-code a real command name. I still need to check which member sits at zero, because a non-J1587 routine would carry it. I also need to confirm the core command ignores `pcmd` when the specification is not J1587. I am updating the comment above it to say "the default PCMD type" rather than "Unknown".

On namespaces, I am dropping the blanket `using ElvaRo.Core.ValueObjects;` and adding explicit aliases for `ArchitectureAggregate`, `FaultAggregate`, `NodeAggregate`, `RoutineAggregate` and `ValueAggregate`. The file already writes qualified names like `RoutineAggregate.PcmdType`, `NodeAggregate.INodeId` and `ValueAggregate.IValue`, and the aliases keep those resolving. They probably also avoid ambiguity with identically named types pulled in by the other usings. The fault-status switch is written against an unqualified `TorronixFaultStatus`. It switches on `response.FaultsReadout.Fault.TorronixFaultStatus`, which is probably the facade-side type that the mapper produces, so I need to make sure that name resolves unambiguously here. The `Undefined`, `Active`, `Inactive` and `InactiveHealed` cases keep their names, and `Verified` becomes `VerifiedOk`, which still increments `verifiedFaults`.

For vehicle updates, the rule that exactly one vehicle package is required stays the same. Only the member changes, to `FilePushFileType.VehiclePackage`, and a count other than one still throws `SovdVehicleUpdatePushFilesInvalidVehiclePackageCountException` with that count. The ECU package is now called `Artifact` on both sides. Anything that is not an `Artifact` still maps to `SovdVehicleUpdatePushFileType.VehiclePackage`, as before. For monitoring, the unsupported combination is now expressed as a J1587 node asking for a `Pid`-typed parameter identifier. I need to confirm that `J1587` and `Pid` are the renamed counterparts of `Proprietary` and `StandardParameterIdentifier` and not different values. Otherwise the filter would drop different inputs than before.

Other code probably needs the same treatment. That includes any tests or callers that use the old member names or the old constructor parameter names; `ConvertFaultReaderFilter` with its bit sum and the `HttpMethodType` and snapshot record conversions in the mapper profiles already use the new names. I should search the solution for every old name before calling this done.

Tests should cover the following:
- The routine command is built with the right values for a J1587 specification (mapped PCMD and the manual-stop flag), for an ISO 14229 specification (the diagnostic object identifier, default PCMD, false), and for any other specification (null, default PCMD, false).
- Fault counting puts each status in its own bucket, with `VerifiedOk` counted as verified.
- Zero or two vehicle packages are rejected and report the count.
- An `Artifact` push file maps to `Artifact` and a vehicle package maps to `VehiclePackage`.
- A J1587 monitor input with a `Pid` identifier is filtered out, while other protocols pass through.